Several parts of the main menu behave wrongly in the command-line player. When the menu opens, the click, back and block sounds all start at once along with the music. A character picked in one session is gone at the next start. After a reset from settings, the character screen can show the previously bought robot as owned, even though the purchase was wiped. Swiping the achievements list changes its offset, but nothing moves on screen: the mission rows and the scroll bar stay still. Each of these should behave as the real game does.

There are four problems here and they have separate causes. First, the sounds. The scene builder creates every AudioSource through one helper, and that helper never sets playOnAwake. If the default is on, as it is in Unity, then the Click, Back and Block sounds start together with BackGround as soon as the menu loads. I'll turn playOnAwake off in the helper and turn it back on only for the looping background source. The opening test should then require that BackGround is playing and that Click, Back and Block are not.

Second, persistence. Program.Main reads commands until input runs out and then returns without writing anything, so a choice stored in PlayerPrefs never reaches the prefs file. Unity saves on quit, so Main should call PlayerPrefs.Save once the loop ends. To test it, I'll feed Main a scripted stdin (open characters, wait, tap NextCharacter) with a temporary --prefs path and output silenced. Then I start the host again on that file and check that the characters screen shows Girl Robo. I'll delete the temp file before the assertion so a failing check doesn't leave it behind.

Third, reset. The old reset test only bumped coins and fired the CharacterBuy achievement directly, so it never looked at what the character screen shows afterwards. Reset wipes the stored chosen index, but MenuCharacters keeps its own characterIndex. InfoChanged then asks UserData.IsCharacterOwned, which probably reads the wiped index. That points at a default, owned character while the board is showing Girl Robo. The fix I prefer is to have InfoChanged write characterIndex back into UserData.chosenCharacterIndex before it asks about ownership. The alternative is to make reset also rewind MenuCharacters, but then the view would jump away from what the player was looking at, and every other path that changes the index would have to remember to do the same. The stronger test buys Girl Robo through the UI with 3000 coins and resets. It then expects the screen to show Girl Robo with the price 500, expects BuyButton to lead to the coin packs, and expects IsCharacterOwned to be false.

Fourth, the swipe. MenuSwipeContent moves SwipeTransform and BarTransform along local z, but the mission rows were laid out along local y under an unrotated list. Moving along z is therefore invisible to the camera. I'll put the list and the bar under a shared frame and lay the rows out along z. Then I rotate the frame by -90 degrees about x once everything under it is built. That rotation maps local z to world up, and the existing offsets and minOffset/maxOffset values keep their meaning. Rewriting the swipe script to move along y would also work, but the script's z convention probably mirrors the real scene, so it is better to fix the layout than the behaviour.

For the swipe test, I'll record the screen heights of Mission1, Mission3Done and the bar before the drag. After the drag, both rows should have risen by the same positive amount, within tolerance, so the list moves as a rigid block. The bar should have moved down the screen. The existing checks on the z offsets stay as they are.